Several view models refer to shared enumerations through the partial name `DataServices.Shared.Enumerations...`, relying on the compiler to find it by walking up from the `EvraTo.Framework...` namespaces. This is fragile. If any enclosing namespace gains its own `DataServices` member, these references bind to the wrong place and the build breaks. The payroll status display is one example. Every such reference should name the full `EvraTo.DataServices.Shared.Enumerations` path so it always resolves to the intended enums. What users see must stay exactly the same, including the payroll status descriptions, colours and short codes.

Inside `namespace EvraTo.Framework.Common.Module.ViewModelBase`, the payroll status block calls `EnumsHelper.GetEnumById<DataServices.Shared.Enumerations.GrossPayroll.PayrollStatus>` and switches on `PayrollStatus` members named the same way. Each status sets `PayrollStatusColour` and `PayrollStatusShortCode`: Open gives "OP", Submitted "SM", PartiallyPosted and PostedWithErrors both "PP", PendingSeafarersActionRequired "PS", Cancelled "PC", Posted "PG" and PostingAccepted "PA". The leading `DataServices` only works because C# searches each enclosing namespace in turn until it reaches `EvraTo.DataServices`. A `DataServices` namespace or type anywhere nearer in `EvraTo.Framework...` would be found first. That is probably what is about to happen or already happens in the wider solution. The name would then be captured, the lookup for `Shared.Enumerations` would fail, and the file would stop compiling.

The fix is to write `EvraTo.DataServices.Shared.Enumerations` in full at every such site. I considered adding a `using` directive for the enumeration namespaces and shortening the names. That risks clashes, because short names like `PayrollStatus`, `CrewStatus` or `JobStatus` may also exist in view-model namespaces. A `global::` prefix would be the most robust, but nothing else in these files uses it, while fully qualified `EvraTo.` names already appear, for example `EvraTo.Contracts.Custom.Common.VesselSpecificAttribute`. Full qualification fits the existing style and leaves no ambiguity under the current layout.

The same pattern runs across many files: the catalogue status check, the department lookup with `HasValidEnumById<Departments>`, the PMS work basket job status and reschedule logic, and the crew berth and planning search type mapping. One declaration is half-converted, with `List<EvraTo...VesselSpecificAttributeType>` on the left and `new List<DataServices...>` on the right, so mixed forms need care. I need to search the whole project for `DataServices.Shared.Enumerations` not preceded by `EvraTo.`, including generic arguments and `case` labels. Plain `EnumsHelper` calls that already resolve through a `using` can stay as they are.

This must be a pure renaming with no behaviour change. The comments about PartiallyPosted and PostedWithErrors sharing "PP", the case-sensitive Submitted check and raw-id fallbacks describe behaviour that stays put. The main check is that the solution builds with no ambiguity errors. A unit test should set each `StatusId` and assert the resulting `PayrollStatusShortCode` and colour. That pins the mapping so a future namespace change cannot silently alter it.